The regex alternation built from lookup keys always ends with a trailing "|". That leaves an empty alternative, so Regex.Match succeeds on any text, even text with none of the keys. The built string should list the keys longest-first with "|" only between them, and text with no keys should not match. Separately, the registry key opened to read the LMO add-in name should always be closed, including when reading it fails.

Today buildRegexString walks sizes from largest down and appends each matching key followed by "|". So "555-1212|TELBENO|!@#$|LX|" comes out with a bar after the last key. An empty branch in an alternation matches the empty string at position 0, so every Regex.Match against this pattern succeeds. cleanRegexStr splits on '|' and hands the entries to buildRegexString, so its output carries the same trailing bar. The doc comments even state that as the expected result.

I could trim the last character after the loop. Putting the separator in front of every key except the first is cleaner, though: I test whether regexStr is still empty and prefix "|" only when it is not. That avoids a special case after the loop. The rules about what is left out stay the same. Keys whose size is 0 or above max_len are still skipped, and the dot escaping or optional-dot handling is untouched. The cleanRegexStr comment about a trailing "|" producing an empty, zero-length entry that gets dropped is still true for callers' input. It just no longer mentions buildRegexString as the source. The doc examples and the existing test expectations all lose their trailing bar.

The tests should pin the exact strings for the mixed-size keys, the excluded sizes, and the dotted variants. They should also assert that a string holding none of the keys does not match, and that the optional-dot pattern still fully matches "LX". In the registry reader I add a finally that closes addinKey so the handle is released on the error path too. I still need to check whether addinKey can be null when the finally runs, for example if the subkey is missing.